The update manifest reader does more than read. It rejects packages whose file name or hash fails its own format rules. The reader should only require that each package entry has a non-empty "file" and "sha256". The tests should then match that narrower job.

Today, when `ClientUpdateManifest` finds a platform entry, it reads "file" and "sha256". It returns null unless `IsPlainFileName` accepts the name and `IsSha256Hex` sees exactly 64 hex characters. I am narrowing this to a presence check with `string.IsNullOrEmpty` on both values and deleting the two helpers. That leaves nothing from `System.IO`, and the `System` import is probably not needed either, so both usings go. The helper's comment says the name is joined to the download folder. So I still need to look at the code that joins the name and verifies the hash, and make sure it does not depend on this parser having checked the format.

In `LoginServicesTests`, the case that expects null for a "../x.zip" name no longer describes the reader, so I drop it. The truncated-JSON case stays and should still give null. A good follow-up test would pin that a missing or empty "file" or "sha256" yields null, and that a complete entry yields a package with the formatted version.